The core library does not build: the package options type is declared twice in the same namespace, once beside the package writer and once in its own file, and only the writer's copy has the switch for packages without an unlock code. Callers such as a small command-line tool that makes a package and reads it back, and end-to-end tests, cannot compile against it. Each creation type should have one declaration, with the code-less option, the defaults and bounds, and the clock documented there. The writer's contract should also be written down: key custody and the exceptions Create throws.

Right now the writer file opens with two public sealed classes: IxbeVioPackageOptions and IxbeVioPackageResult. The separate options file declares IxbeVioPackageOptions again in IxbeVio.Core. Neither declaration is partial, so the compiler sees a duplicate type. The two copies also differ. The writer's copy has WithoutUnlockCode, a Validity doc saying sub-second parts are dropped, and the note that the iteration count is written to the header. The standalone copy has the stricter wording: Validity must lie between MinValidity and MaxValidity, Pbkdf2Iterations must lie between KeyDerivation.MinIterations and MaxIterations and is enforced on read, and the TimeProvider is the only use of wall-clock time. It also has no summary on MaxValidity.

I keep the standalone file as the single home for the options, since it is already the type's own file, and delete the copy from the writer. Deleting the standalone one instead would keep the options buried in the writer file and lose the bounds documentation. When merging, nothing is dropped. The short descriptive sentence stays in each summary and the bounds text moves into remarks. WithoutUnlockCode comes across with its note: the key comes from fixed key material and such a package must carry no djoin blob. MaxValidity gets its own summary. Values stay exactly as they are: 72 hours default, 1 minute min, 30 days max, DefaultIterations, TimeProvider.System.

IxbeVioPackageResult also leaves the writer file. It probably goes into a file of its own with its internal constructor unchanged, so only the writer can produce one. I need to check the other files to confirm it ends up declared exactly once. With the writer file holding only the writer, its class summary can now state the custody rule. The caller owns the P-256 key. The writer checks the key and signs with it, but never generates, stores or logs it, and zeroes the key material it derives before returning. Create gets a summary and exception tags matching what it throws. ArgumentOutOfRangeException covers validity or iterations out of range. ArgumentException covers a non-P-256 key and a code-less package that carries a djoin blob.

There are a few edge cases to keep in mind. A code-less package returns an empty UnlockCode, and Open takes an empty string for it. The sub-second part of the expiry is dropped, so a test clock should sit on whole seconds. Expiry counts the last second before ExpiresAt as still open. Any caller that set options by name keeps compiling, because every property name and its init accessor stays the same.

Tests should go through the public calls only, with a fake TimeProvider and minimum iterations for speed. A coded package should inspect with RequiresCode true and a matching PackageId and ExpiresAt. It should open with the printed code, including in lowercase, and return the same name, domain, DNS servers and blob. A code-less package should have an empty code, RequiresCode false, and no djoin blob after opening. Open should give WrongCode for a different valid code and InvalidCodeFormat for a truncated one. The expiry boundary should be pinned at one second before ExpiresAt.